A pooled quest object carries state over from one use to the next. After it is returned to the pool it can still count as active, and a respawned instance can keep the path-cycling suppression it had last time. Each spawn should start clean, and a pushed instance should be fully inactive.

OnSpawn sets _isActive to true, starts the move and fly coroutines, and fires onSpawn. OnPush stops the wind, move and ease coroutines, but it never clears _isActive. A pooled instance sitting idle therefore still reports itself as active, and any code that checks that flag could act on an object that is no longer in play. OnSpawn also never resets _suppressPathCycling. If that flag was turned on during an earlier life, a reused instance probably skips path cycling from its first frame. I think both bugs come from the same gap: spawn and push do not fully undo each other's state.

The fix is to clear _isActive in OnPush next to the coroutine stops, and to set _suppressPathCycling to false in OnSpawn before the coroutines start, so MoveCoroutine sees the clean value. I reset the suppression flag on spawn rather than on push so that a fresh instance that has never been pushed gets the same start. I should still check the other fields that OnSpawn and OnPush touch for similar leftover state. A test should push an instance and assert it is inactive, then set suppression, push, respawn, and assert that path cycling works again.